In the totals calculation over lv1, the local holding the column offset is named i1. That reads like a loop index next to i and hides what it means. It should get a name that says it is the column offset. Behaviour must stay exactly the same, so the summed totals do not change.

The loop walks every row of lv1. It adds SubItems[4 + i1] into totalPrice and SubItems[6 + i1] into costTotalPrice, and each parse sits in its own try with an empty catch. The comment above explains that the offset of 2 covers the customer and contact columns, and that the indices follow the order AddObjsToListView builds each row. Still, a reader glancing at i and i1 side by side could take i1 for a second counter. Renaming it to columnOffset ties the name to that comment.

I am keeping it as a local with the same value, not folding the 2 into literal indices. The comment's warning about moving columns is easier to act on when the offset stays a visible, named quantity. The rename touches only the declaration and its two uses inside this loop, so nothing outside it needs to change. No new test is needed. The rename keeps the offset's value at 2, so the summed totals stay the same.